The address list page has no command setup of its own, so it never loads its addresses into the shared list when it appears and the add button has no command to run. It also tracks the add click under an event name that is changing across the app. The page should fetch and show addresses on appearing, make adding work, and report under the new name.

Today AddressListPage's AddAddressButtonClicked tracks UiUsage.AddAddressClick and then executes AddAddressCommand, but the page has no method that builds AddAddressCommand or AppearingCommand. The usage event names are being renamed throughout the app, probably in the UiUsage enum as well: AddAddressClick becomes AddAddress, much as the root survey list moves to StartSurvey and OpenQuota. So the tracking call has to switch to UiUsage.AddAddress or it will stop compiling.

For the commands I'll follow the pattern the sibling pages use and add an internal SetUpCommands. AppearingCommand comes from _commandFactory.Create<IEnumerable<AddressItem>>: it fetches through _getAddressesFunction.Execute off the page's thread, passes the result to _addressRootListContentView.OnGetAddressesAction, shows the busy state and uses the page's Dispatcher. I'm not writing a page-local handler because the shared content view already builds the rows with the SetUpBaseCommands commands, and RootScheduleListPage uses it the same way. AddAddressCommand wraps AddAddress. I still need to check that SetUpCommands is actually called during construction. A test should confirm that appearing hands the fetched items to the content view and that the add button tracks AddAddress and then runs the command.